The sales order data access code casts GenericDLO.Instance to SimplyDLO before every delete, query and non-query call. The casts add clutter and tie callers to one concrete class. Remove them across the custom data access classes without changing what gets deleted or queried.

In DeleteOrderLinesByID, each DeleteByID call on the sales order tables is written as ((SimplyDLO)(GenericDLO.Instance)).DeleteByID(...). The tables are SBL_TBL_SALORDERLINE keyed on lSOId, then SBL_TBL_SALORDERTOTTAX and SBL_TBL_SALORDERLINETAX keyed on lSORecId. Each call passes ConnectionManager.Instance.GlobalOperation. The cast is probably left over from a time when these methods lived only on SimplyDLO. Dropping it only compiles if the type of Instance now exposes DeleteByID, RunSelectQuery, RunScalerQuery and RunNonQuery itself, so I need to confirm that first. If it does, calling through Instance is simpler than keeping a downcast. The downcast would also throw if Instance were ever something other than a SimplyDLO.

The table names, key columns, order of deletes and operation argument all stay exactly as they are. The purchase order deletes, the select and non-query helpers and the earliest-project-date scalar query carry the same cast, so I remove it from all of them in the same pass. A test should run DeleteOrderLinesByID for a sales order and check that its lines, total taxes and line taxes are gone. It should also check that other orders' rows are left alone.